Clean up small, throwaway local variables in the Knapsack script that are assigned once and used on the very next line. The extra names add noise without aiding readability. The goal is tighter code that behaves exactly the same. Matching cleanups in other scripts should stay consistent.

In Knapsack, ShowNameText looks up a localized string through LocalizationManager.Intance.GetValue(key), puts it in a local `text`, and then assigns it to nameText.text. The loop that rebuilds the inventory parses each split piece except the last into `itemID` and passes it to GetItemByID. Neither local is reused, so I can inline both expressions. Evaluation order and side effects stay the same. The loop bound of str2.Length-1 stays as it is, so the trailing empty piece after the comma is still skipped and never reaches int.Parse.

The same pattern appears in Dialog.ShowDialogByKey and in CollectionPanel's unlock loop, so I am inlining those too for consistency. I am not changing parsing or error handling; malformed input throws just as before. Since there is no behavioral change, existing tests should pass unchanged. A check that loading a saved item string still restores the same items, with the trailing comma handled, would pin this down.